After a player fails a level and continues through the reward (ad) option, the game resumes but stays silent. Continuing should bring sound back along with play, so the resumed level sounds the way it did before the failure.

Right now reward12 sets Time.timeScale back to 1, hides EndCanvas and hands out extra seconds, but it never touches AudioListener.volume. Something on the failure or ad path probably lowers the global listener volume to 0. I still need to look at where that happens. Because the continue path only undoes the time freeze, the player gets a running game with no audio. The fix is to set AudioListener.volume to 1 right next to the timeScale reset. That mirrors how time is restored with a fixed value. I could save and restore the earlier volume instead, but nothing I know of keeps a prior value to go back to, and 1 matches the existing style. I'll also update the summary comment so it says time and sound both resume.

There is one edge case. For levels outside 1 to 20 the timer stays expired and the level fails again at once, so sound comes back only briefly. I expect the failure path mutes it again, but that needs checking. In the existing reward12 test, which freezes time first, I'll add a check that AudioListener.volume equals 1 right after the call, beside the assertion that EndCanvas is hidden.